When dragging a layer row, hovering over the upper half of the first row in the layer list does not show a drop indicator there, so it looks as if a layer cannot be dropped at the very top. The indicator should appear above the first row with a widened gap, like it does between other rows, so users can see that moving a layer to the top is possible.

ShowDropIndicator always records the indicator as "below insertRow". For a drop above a row, it asks PrevSelectableRow for the previous row and rewrites the drop as below that row. When there is no previous row, which happens for the first selectable row, insertRow stays as the hovered row and _layerDropIndicatorBelow is still set to true. So the code shows the gap below the first row, not above it, and a drop above the first row ends up stored as a drop below it. The "always below" normalization has no way to express the top edge.

I'll keep the normalization wherever a previous row exists and only fall back to "above" when PrevSelectableRow returns null. That state has to take part in the early-return check, otherwise moving from below-first to above-first would be skipped because the row is the same. For the above case I widen only the top of insertRow through ApplyGap and return before the next-row logic. The drop handler that reads _layerDropIndicatorBelow probably already accepts false, but I still need to check it. A test should confirm that hovering the upper half of the first row stores below as false and applies the top gap, and that switching halves rebuilds the indicator.